The SoftMotion device editor code, including MessageCatMapping, still uses the old PELTELOR.ElreVia root namespace, while the codebase is moving to _3S.ElreVia. Every using directive and namespace declaration here needs to follow the new root so the code keeps compiling and resolving against the renamed assemblies.

MessageCatMapping sits in PELTELOR.ElreVia.DeviceEditorSoftMotion. It imports PELTELOR.ElreVia.Core.Messages, Core.Language, Core.Components, and its own DeviceEditorSoftMotion namespace. The rename to _3S.ElreVia swaps the same root prefix across the SoftMotion, CAMObject, Metrics and AlarmConfiguration sources, though each file imports its own set of namespaces. So the whole change is one mechanical prefix swap: same suffixes, same order of usings. The redundant using of the file's own namespace could go, but I'll keep it and change only the prefix, so the change stays a pure rename. The TypeGuid value on the class stays as it is, so persisted identities and category lookups by GUID should not break.

Other files must move at the same time, or cross-references fail to resolve. That includes the static using of SoftMotionMetricsCommon and any fully qualified attribute names such as TypeGuidAttribute. A build of the whole solution is the real test. I should also check that no reflection or string-based lookups use the old namespace text.